Resetting a nameplate item during commissioning always clears its primary value, even when the asset already has a stored property for that item. The reset should restore the item's primary value from the asset's property, so users do not lose or have to re-enter known data.

Today the interface method ResetNameplateItemValue takes a PackageDropAssetProperty. The base implementation ignores that argument and sets both PrimaryValue and SecondaryValue to null. The commissioning flow works with AssetPropertyResponse objects: BuildNewAsset fills AssetProperties with them, and the service installation id is read from them too. So the drop-package type no longer matches what callers hold.

I'll change the parameter type on the interface to AssetPropertyResponse and update the virtual implementation to match. The implementation should set PrimaryValue from assetProperty?.AssetPropertyValue and still clear SecondaryValue. I'm using the null-conditional so that a missing property keeps the old behaviour of resetting to null. Overrides and every caller that passes a PackageDropAssetProperty still need a look. Tests should check two cases: a null property clears both values, and a given property restores its value into PrimaryValue while SecondaryValue becomes null.